When a saved tab refers to a row field or measure that no longer exists in the cube, opening it goes wrong. A missing field that was sorted by value throws off the reading of the rest of the tab. A missing measure can make another field's value sort point at the wrong measure. The tab should open with every field that still exists, keep its settings, and report only the fields that are actually gone. A row sorted on a measure should stay sorted on that same measure even when an earlier measure has disappeared.

In the tab loader, a split item whose field cannot be found comes back as a null `s`. For value sorting, the loader always reads `measureIndex`. The reads of `ValueType` (version above 113) and `PercentileFactor` (above 115) sit inside `fileVersion > 113 && s != null`, so for a missing field those values stay in the stream unread. The collapse-mode `CollapseModePercentileFactor` read (version 115 and up) is nested inside `if (s != null)` in the same way. Either case leaves the reader misaligned, and everything after it is parsed from the wrong bytes. The writer stores these values regardless of whether the field still exists, so the fix is to always consume them according to the file version and only assign them when `s` is non-null. Skipping by a fixed byte count would repeat the same version logic in a worse form.

The second problem is `measureIndex`. It is a position in the data list as saved. When a measure ahead of it is missing, the matching position in `manager.Datas` belongs to a different measure. So I will keep `savedDatas`, which gets every `ReadMeasureField` result for both the 150 and interpolated 160 markers, in file order, and includes nulls. The place where `valueSortMeasures` and `valueFilterMeasures` are turned into measures probably needs to index into `savedDatas` rather than the manager's datas, and to skip entries that are null. I still need to check that code and make both dictionaries use it.

Edge cases: a sort index pointing at a measure that is gone should leave the field unsorted rather than throw. An interpolated measure that reads as null still has its factor consumed, which the existing `mf != null` check already covers.

The test saves a tab with Revenue and Latitude as datas, and Country (first) and Year as rows, both sorted descending by Latitude count. It then removes Country and Revenue from the cube's private `allFields` and opens the file. The reported error item ids must be exactly those two. After the fields are restored, the opened tab must match the original minus those two fields, and Year must still sort on the opened Latitude. Latitude was at saved index 1 but is now the only data, so that check pins down both fixes.